Attack fans narrower than 8 degrees break today: they get zero steps, the angle calculation divides by zero, and the fan mesh comes out degenerate. Small fan angles should still produce a valid, minimal fan covering the requested angle and distance.

Right now vertexCount is fanAngle truncated to an int and then divided by DEGREE_PER_VERTICE, so any fan under 8 degrees gets vertexCount 0. The generation loop then computes fanAngle*Deg2Rad/vertexCount*i. That is a floating-point division by zero, so it gives NaN or infinity rather than throwing, and those values end up in the vertex positions. The existing comment even says so.

I'll clamp vertexCount to at least 1 with Mathf.Max. A one-step fan keeps the loop running twice, so the two edge vertices land at 0 and fanAngle, and it yields a single triangle slice. That is the smallest correct shape. Special-casing the loop or skipping mesh generation would leave the sizing of generatedVerticiesCount and generatedTrianglesCount inconsistent. Clamping at the source keeps all the derived counts coherent without further edits. I'll also update the comment.

A test should build fans at 0, 5 and 8 degrees and check that every vertex is finite. It should also check that the last edge vertex sits at fanAngle, and that fans of 8 degrees and wider keep their current vertex counts.